Logging starts writing to Jaltetra.log and the console as soon as anything calls it, even before the application's startup has decided logging should happen. Nothing should be logged until Main explicitly turns logging on, so that early or incidental calls leave no output.

Right now Logging.Write formats a timestamped line and writes it to the console and appends it to the log file under the data folder, unconditionally, for every level. Any code path that logs before Main has finished its setup, or a process that never means to log at all, still produces output and touches the log file. I want a single switch that Main flips through ApplicationBridge. Logging checks ApplicationBridge.LoggingEnabled at the very top of Write and returns early when it is off. Guarding Write covers every level in one place instead of each public method. The summary comment should say logging only starts once Main calls InitializeLogging.

The state is static, so it lasts per AppDomain. Existing tests that read the log through LogAfter now have to call InitializeLogging first. Otherwise they would see nothing. A new test should pin the behaviour in a fresh AppDomain, where logging starts off no matter what other tests turned on. In that domain, a line logged before InitializeLogging must be absent from the file, and a line logged after it must be present. Tagging each line with the domain's unique name keeps the check isolated from other output in the shared log file.